The Gallery region's doc comments are misplaced. GetParkByCode carries two stacked summaries, the first describing the Discover gallery images, while GetDiscoverGalleryList has none. Each method should describe itself, so readers and tooltips show the right explanation.

Right now GetParkByCode has two summary blocks in a row. The first explains that the Discover pages show web API images because the app keeps no Discover data. The second calls the method a lookup by "id or tag". GetDiscoverGalleryList, which returns the empty list that first comment explains, has no comment at all. The doubled summary is probably ill-formed documentation that the compiler or IntelliSense handles poorly, and the gallery explanation ends up attached to the wrong member. The parameter is a code, so "id or tag" misdescribes it. I'll describe it as the park's code, which is its id.

I could just delete the gallery comment, but it explains why GetDiscoverGalleryList returns an empty list, which would otherwise look like a bug. So I'll move it onto that method rather than drop it. Nothing about behaviour changes: both method bodies stay as they are. The only things worth checking are that documentation generation no longer trips on the duplicate summary and that each tooltip reads correctly.